The grouping service will not build: it compares process types and the secondary subgroup's creation-date deviation setting against enum members that do not match the names used elsewhere in the shared library. Each file names these modes differently. Grouping should compile against the single shared set of names and behave as it does now.

In the grouping code, a Postponed status is kept only when the process type is ItemProcessType.Standard or Retry. The secondary file check applies the creation-time window only when CreationDateDeviation equals SecondarySubgroup.CreationDateDeviationOptions.AllowSmallDeviation. The sibling files use other names for the same ideas: Normal, Alldocs, CreationDateDeviationOccurence.NoCheck, and a primary-subgroup variant. The cause is one concept spread over several names rather than wrong logic. So I point this file at the shared names: ItemProcessType.Regular, and FileGroup.CreationDateDeviations.Limited for the secondary subgroup. I keep each condition's shape exactly as it is and do not rewrite the logic.

One thing needs a look. This file skips the window when the setting is not Limited. The other checks apply the window when the setting is not Unlimited. These agree only if the enum has exactly those two members, so I should confirm that in its definition. A test should pin three cases. A Regular or Retry run keeps Postponed. Under Limited, files whose creation times are within MaxCreationDateDeviation pass and files beyond it fail, with the sign of the difference ignored. Under Unlimited, no time check is done.